The profile control view model breaks in two related situations. Once the current model has been cleared, reading DriverControlUI throws a null reference exception, although every other forwarding property quietly returns null or false. Also, when a new turn ratio configuration arrives, creating its controller throws if no model is current yet. The previous turn ratio model is then dropped without being disconnected, closed, unregistered or cleaned up, and it can stay current. Configuration updates should work in any state, and stale turn ratio models should be fully released.

Right now DriverControlUI is the only forwarder with no null guard. The comment in the teardown path even calls it out as an exception next to PopupMessageAction, and it dereferences this.current directly. I'll switch it to a null-conditional so it returns null like the others, and update both the teardown comment and its doc comment so they no longer list it as an exception. PopupMessageAction stays the only one.

In the turn ratio branch of the configuration handler, the new MeasurementController takes its id from this.current.Controller.ModuleControllerInstance.CurrentId. That is fragile because current can be null. The id should come from this wrapper's own this.controller.ModuleControllerInstance, which the next line already uses to register the controller. That seems to be the same module controller, though I should confirm current's controller always shares it. After that, this.trModel is simply overwritten. The old model's PropertyChanged subscription stays attached, its controller stays registered, and current can keep pointing at it. The old model should not be disposed first and only then swapped, because current would be left referencing a cleaned-up object.

So I'll keep a reference to the old turn ratio model and create the replacement. If current was the old model, I'll call UpdateCurrent with the new one. Only then, if the old model is not null, I'll disconnect it, call SetControllerToClose, unregister its controller, unhook AtosIntegratedControlViewModel_PropertyChanged, and call Cleanup. This mirrors the teardown pattern elsewhere in the class. If no turn ratio model existed before and current is not null, only the new one is created. Tests should cover these cases: DriverControlUI returning null after teardown; a turn ratio configuration arriving with current null and not throwing; a repeat configuration unregistering the old controller; and current moving to the new model when the old one was active.